In the shop, grabbing a character model to spin it makes the model snap straight to an angle taken from the raw pointer x, so a plain click turns it and a second drag throws away where the first one left it. Spinning should instead start from the model's current facing and turn only by how far the pointer moves after the press. Separately, a save where only the last character slot is bought is treated like a fresh save, and the chosen player is reset to the default. Both need fixing and pinning in the shop tests.

Right now each shop rotator sets the model's yaw to the absolute mouse x, so the yaw in degrees equals the pointer's pixel position. `AnimationSelectPlayer1` uses the negative of that value. `originalMouseX` is recorded on the press but never read. The current test captures this behaviour: moving to x=90 gives 270 on the model and 90 on Madara and Jiraya. In practice, though, the grab frame itself already turns the model to wherever the pointer sits. The selection default has a related gap. `ComecarNarutoselecionadoShop` checks slots 0–2 and 4–6 for purchases but not slot 7, so buying only that slot still forces `NumPlayerSelecionado` to 4. Slot 3 stays out of that check, as its comment says.

The fix is to store the object's yaw on the press and then apply rot plus the pixel offset since the press, or minus the offset for `AnimationSelectPlayer1`. I could subtract `originalMouseX` without storing the yaw, but every new drag would then restart from 0 and lose the previous turn. Summing per-frame deltas would also work, but it is more stateful than needed, and anchoring to the press keeps one degree per pixel exact. `localEulerAngles` comes back in the 0–360 range, so rot plus the offset can go past 360 or below 0. That is probably fine because assigning Euler angles wraps them, and the test reads the normalised value. The player model eases back to identity after release, so its next grab starts from that eased yaw. For the selection fix, the slot-7 key just joins the fresh-save condition.

The drag test should show that the press alone turns nothing, with the model and Jiraya both still at 0. A move of 90 pixels left of the press should give the model 90 and Madara and Jiraya 270. After release, Jiraya should keep 270 while the model eases back. A second drag of 30 pixels right should then leave Madara and Jiraya at 300. For the selection test, clear slot 5, set only slot 7, and assert that the selection stays 1.